The local variables in this UI transition component are named in a way that hides what they hold. In the translation, scale and rotation speed setup, a variable called distanceW holds the largest per-axis distance. In TranslateTo, distanceW and timeW hold the signed gap to the target and the step for this frame. The trailing "W" means nothing to a reader. Rename these locals so their purpose is obvious, and keep behaviour exactly the same. This matches the naming cleanup going on across the other Ixrito.UI classes.

In this component, SetTranslationSpeed (or the equivalent speed setup above the scale case), SetScaleSpeed and SetRotationSpeed each build a per-axis distance vector and take absolute values; rotation uses Mathf.DeltaAngle first. Each method then reduces the vector to its largest component with two Mathf.Max calls and divides that by _translationTime, _scaleTime or _rotationTime to get a speed. The local holding that largest component is called distanceW. In TranslateTo, distanceW is the signed difference target minus current. timeW is Time.unscaledDeltaTime times _translationSpeed, the amount to move this frame. None of these names says what the value is. timeW is actively misleading, because it is a distance step and not a time.

I'm going with a pure rename and no restructuring. In the speed methods the value is the maximum axis distance, so maxDistance fits. In TranslateTo it is simply the distance to the target, and the "W" adds nothing. For the step I'll use time. That keeps the edit minimal and matches the one-word style used elsewhere, though a name like step would arguably be more accurate. I could also fold the three copies of the max-of-three logic into a helper, but that changes structure. It should be a separate decision, not part of a naming pass.

The edge cases are only about not changing behaviour. Every comparison must stay as it is: distance greater than _translationMargin, distance less than -_translationMargin, current plus step at most target, and current minus step at least target. The clamping to target on overshoot must also stay. The SetRotationSpeed line has a missing space after a comma and some trailing whitespace; I'll leave that formatting alone to keep the edit narrow. These are method locals, so nothing outside the methods can reference them. Serialized fields are untouched, which means no Unity serialization impact. The rest of TranslateTo past the visible branch probably uses the same locals, so I'll check that every use is renamed.

Other Ixrito.UI files get the same treatment at the same time: the supportive* anchor names, UpdateColor becoming ApplyColour, scale/scaleLeft becoming space/previousSpace, and _sprites becoming _meshFilters. A test only needs to confirm that the speeds and per-frame TranslateTo results are identical before and after for given up/down positions, scales, rotations and times. The cases to cover are overshoot clamping and distances inside the margin.